The outpatient pharmacy prescription screen still passes icon names that belong to an older icon vocabulary, BadC for failures and Yes for confirmations. Other screens have moved to the current shared names, and this screen should too. Every error, refusal or validation message here (admin block, missing prescription, out-of-sync details, caught exceptions) should show the standard error icon. Every completion message (data loaded, drugs sent) should show the standard success icon. Message text and flow should stay as they are. This keeps the screen consistent with the rest of the HIS client.

This fragment shows feedback through two helpers, ShowErrorMsg and WdWinUtils.Alert on the Messager, and gives each call a Constant.IconType value. Failure paths use BadC. That covers the hospital-admin guard that clears IsNotAdmin, the catch blocks around loading and sending, "请选择要发药的处方", the "没有处方明细数据" check, and the check where row.Id does not match the first detail's SettlementCode. Positive outcomes use Yes: the "数据加载完成，共计…条记录" summary, the send-complete message, and the "追溯码未绑定" notice.

The need comes from the icon vocabulary moving to semantic names. Nearby code already uses IconType.Success and IconType.Warning. A doctor-workstation fragment is moving from IconType.FAILURE to IconType.Error. BadC and Yes are probably leftovers that the shared icon type no longer wants, or may no longer define. Either way, this screen would either fail to build or fall out of step with every other screen. I still need to check whether the old members remain on the enum, so I know whether this is cleanup or a build fix.

I could keep BadC and Yes as aliases on the enum and leave this file alone. That would leave two names for one icon and make later cleanup harder. I could also route the calls through a small local mapping. That adds indirection for nothing. The other files settle on Error and Success at the call site, so I do the same and replace BadC with Error and Yes with Success one for one.

I keep each call's category exactly as it is and change only the name. The "追溯码未绑定" alert stays on the success side. The comment above it explains that a null result from TracingBindingOrRepeat means there was nothing to bind or the dialog was not completed, while the send has already succeeded on the server. The code then calls RefreshListAfterSend and returns, so the positive icon still fits. The inner catch around the tracing step and the outer catch around the send both become Error. The try/finally structure that restores state after sending stays the same. So do the early returns in the validation branches and the ShowErrorMsg versus Alert split. The string literals stay unchanged too, including the duplicated "处方与明细数据不同步，请刷新数据之后重试" that appears in three different validation blocks.

Beyond this file, every other use of BadC, Yes and FAILURE across the solution should move too. A solution-wide search is the reliable way to catch them, since other modules likely share the same pattern. I also want to confirm that Constant.IconType and the bare IconType used elsewhere resolve to the same type. If they do not, Error here might not mean the same icon as Error in the doctor workstation.

For checking, the first bar is that the project compiles with no remaining references to the old names. Beyond that, a test or manual pass should confirm a few things. Loading prescriptions shows the success icon with the record count. Clicking send with no row selected shows the error icon with the select-prescription prompt. A detail list whose SettlementCode does not match the row shows the error icon with the out-of-sync message. A forced exception during load shows its message with the error icon. Running the screen as a hospital admin should show the error icon and leave IsNotAdmin false.